The reporting path from generated plaster to the CSV quantity report has no end-to-end check. Existing tests build their plaster directly. None starts from a real room with walls, a slab above and a door, runs plaster generation, and then checks the exported report. I want that whole chain pinned down for the NRM2 measurement rule: the per-wall and ceiling rows, the subtotals by item number and by room, and the rule-basis section saying which openings were deducted. Otherwise a change in generation geometry, opening deduction or CSV layout could quietly change client reports without any test noticing.

The current tests for plaster quantities, like `Sivanin_her_turu_kat_mahal_poz_ve_kategoriyle_bir_satir_olur`, start from a `Model()` helper. It probably places plaster elements by hand. That exercises the grouping by level, room, item number and category, but not the geometry that `SivaUretKomutu.SivaUret` produces. It also skips the NRM2 opening rule applied by `SivaMetrajKomutu.Metraj` and the rule section that `CsvReportWriter.ExportCsv` writes. The missing piece is coverage, not a known defect, so I am adding a test and leaving production code alone unless the test shows a mismatch.

I want a small model whose numbers can be checked by hand. The room "101 Salon" is 4 x 3 m on level "Zemin". It is enclosed by four 20 cm walls, 3 m high, whose axes run 0.1 m outside the room boundary, so the inner faces match the room edges. A 20 cm slab sits on a level at 3 m, which puts its underside at 2.8 m, and the room height is set to 2.8 m. One 0.9 x 2.1 m door goes into the first (south) wall. I set `OlcumKurali.Nrm2` and map only `SIVA_IC_2cm` to "15.280.1001". That lets me check two things: mapped interior wall plaster shows the item number, and the unmapped ceiling plaster falls back to its key, `SIVA_TAVAN_2cm`.

The expected rows are the point of the test. Plaster walls meet at the corners, so their lengths are 3.98 and 2.98 rather than 4 and 3, and their height is 2.8 from the slab underside. On the door wall, the gross area of 11.14 less the 1.89 m² opening gives 9.25. The reveal allowance, 5.1 m of reveal at 20 cm depth, adds 1.02, for 10.27. I will not derive the volume column or the ceiling area in the comment. They go in as literal expected values, so any drift in generation shows up directly. Each row ends with the localized description from `Dil.C`, so the test does not depend on language.

The summary lines also need checking. The item-number subtotal for "15.280.1001" should count 4 elements and add their lengths, areas, deductions and reveal additions. The room subtotal should count 5 elements, the four walls plus the ceiling, and reach 49.99. Next to the CSV I want two internal consistency checks on `metraj.Tahmin`: the sum of `Rooms` `Unit` must equal the sums over `Zones` `Depth` and over `Materials` `Price`. Those property names are unclear for what they hold, but the three breakdowns must total the same quantity, to nine decimals.

For the rule itself, NRM2 deducts openings larger than 1 m². The 1.89 m² door is above that threshold, so it must be deducted. The rule section must show its header, a "not deducted" count of 0 with 0,00 area, and a "deducted" count of 1. A door under the threshold would be a useful later companion test, but this one settles the basic case.

Formatting details the test relies on are the semicolon separator, decimal commas, "-" for the ceiling's missing height, and "\r\n" line endings, which I use to split the output. I skip the header line and compare the next five rows in order: the four walls in the order they were created, then the ceiling. This deliberately fixes row order as part of the contract.